The party setup screen and turn banners keep their own copies of the game's rule numbers: default seat count, default turn count, the maximum number of players and how many final turns pay double coins. The shared room settings and the connection code carry the same numbers separately. If a rule changes in one place, the lobby can offer different defaults or a different seat limit than the room actually uses, and the "double coins" banner can fire on the wrong turn. The client should read these values from the single shared source of game rules so everything stays consistent.

Today this UI class starts with _seats = 4 and _turns = 10, falls back to those literals when reading mp_seats and mp_turns from PlayerPrefs, and clamps seats to 2..8 both on load and in SetSeats. The turn banner coroutine computes its "first of the final turns" flag as turn == maxTurns - 5 + 1 and shows "Moedas em dobro nas casas!" when turn > maxTurns - 5. None of these numbers come from the shared rules. The room payload in Shared has its own MaxTurns and Seats initial values, and CreateRoom has its own parameter defaults, so nothing ties the lobby to what the room will actually run with.

I'm pointing all of them at Rules: DefaultSeats, DefaultTurns, MaxPlayers for the upper clamp, and LastTurnsDoubled for the banner arithmetic. The same constants go into the payload field initialisers, CreateRoom's optional parameters and the demo host's -turns fallback, so all the defaults resolve to one value. Since the dice code also moves to Rules for its face limits, Rules is the natural home rather than a client-side constants class that Shared could not see. The lower clamp of 2 stays a literal; I have no shared minimum to use. I'm also renaming lastFive to firstOfLastTurns, because the old name hard-codes the count the flag no longer depends on. The comment above it still describes the maxTurns 10 case and reads fine as an example.

While in the banner animation I'm simplifying the Y scale: Mathf.LerpUnclamped(0f, 1f, x) is just x, so passing EaseOutElastic(Mathf.Clamp01(t * 1.15f)) directly gives the same curve with less noise. The title of the second banner, "ÚLTIMOS 5 TURNOS!", still spells the number out as text, so it will not follow the constant; that needs a look separately.

Edge cases: _turns read from PlayerPrefs is still not clamped, so a stored value outside the range the rules allow passes straight through as before. With a maxTurns smaller than LastTurnsDoubled, firstOfLastTurns can land on turn zero or below and never fire, which matches the old arithmetic. A test should check that the lobby defaults, CreateRoom's defaults and the payload initialisers all equal the Rules values. It should also check that SetSeats clamps to Rules.MaxPlayers, and that the double-coin banner appears for exactly the last LastTurnsDoubled turns, with the extra banner only on the first of them.